The schedule-to-playlist manager opens its data access once, when the singleton is created, so it keeps using whatever database path was current then. When the app-data folder or database path changes later, as it does in tests that use a temporary folder, queries go to the old database. Queries should always use the current database.

Schedule2PlaylistManager holds a readonly _dataAccess field created once in the NormalSingleton instance. The comment I'm adding says each new Schedule2PlaylistDataAccess opens against the current CommonFolderHelper.DbPath, so a field created early stays bound to the path from when the singleton was built. Tests that make a fresh temp app-data database per test, upgraded to version 11, would then read stale or missing data through QueryScheduleRelationsByScheduleUuid. I'm making the same change in PlayListManager for its playlist and device-related-programs accessors.

Rather than add a reset or re-init method to the singleton, I'm turning the field into an expression-bodied property, RelationAccess, that builds a new data-access object on every use. That costs an object per call, which is probably cheap, and it removes any cached path. QueryScheduleRelationsByScheduleUuid still filters by ScheduleUuid and returns an empty list when nothing matches. A test should switch to a new temp database, add relations there, and check that the query returns them and not rows from an earlier database.